Several identifiers in the DocumentCapture code are misspelled or vaguely named, such as the escaping helper `CreateEscasedFileName` and the clone's local `obj`. This makes the code harder to read and search. They should be renamed to correct, descriptive names without any change in behaviour.

The naming scheme builds a path from its items. It escapes each item's text with `PathUtility.CreateEscasedFileName` before any separator is added, so separators can only come from `IsDirectory`. The helper's name is misspelled. It is public and static, so renaming it to `CreateEscapedFileName` is a breaking change at the source level. I need to search the whole project for every caller, not only this one, and update each. I rename rather than add an alias, because a deprecated wrapper would keep the typo alive in the code.

In `Clone`, the local `obj` becomes `clone`, which makes plain what it holds. Its items are still deep-copied through `item.Clone()`. None of this changes behaviour. Existing tests should still pass: escaping "a/b:c" to "a_b_c", and a cloned scheme whose items are separate copies.